The tests that share one running game all reach their starting point differently, and each assumes an earlier test left the game somewhere sensible. The wash-car test carries its own profile-making helper with fixed frame waits, and it only works if the main menu is already up and no popup or race is left open. A test that stops halfway, or one that ends elsewhere, can break the tests after it. Every test in the shared game should start from the same clean profile screen whatever ran before, and use the same common steps for presses and profile setup.

Today the wash-car test's constructor only stores the fixture. The work sits in a static NewProfile helper. It waits up to 2000 frames for the main menu, then runs a fixed 30 frames. It deletes slot 3 if that slot is full, by sending a delete on the profile screen and a yes. Next it opens the edit popup, sends the name "Tester" and avatar 1, saves, sends a go-to-main-menu for that slot, and runs 60 frames. Last, it asserts that the profile exists and that id 2 is selected. Each button step dispatches a ButtonEvent and then waits a guessed number of frames. The test opens the mocking-game popup the same way and waits up to 100 frames for it to reach the stack. It closes the popup at the end in the same way.

The cause is that all of this assumes where the game is when the test begins. If an earlier test left a race running, left the stack deep in the car shop, or stopped with a popup still held in DataController's list of open menu popups, the fixed waits and the plain main-menu check do not bring the game back to a known state. The profile tests and car shop tests have the same problem, each with its own copy of send-and-wait logic. So I want a shared starting point and shared press logic in GameFixture, used by all three.

The fixture is getting a reset step. It quits any race still running the way its quit button does, waits for the main menu to be working, clears the remembered popups, sends go-back-to-profiles, clears the profile selection, and asserts the stack holds one screen. It is also getting a press step that dispatches the event, runs one frame and then settles the screens. The profile-making flow belongs there too, taking a slot and a name. With those in place, this file's constructor only calls the reset, and the test asks the fixture for a new profile in slot index 2 named "Tester". I am dropping the local helper rather than keeping it beside the shared one. Two copies would drift apart, and the local one's fixed RunFrames(30) guesses are what the settle step replaces. The old helper also set avatar 1. I still need to check whether the shared version sets an avatar and whether this test depends on one. Probably it does not, since it only reads cash.

Because a press now returns only once the screens stand still, the checks after opening and hiding the mocking-game popup can be plain assertions on IsOnStack instead of RunUntil loops capped at 100 frames. I am keeping the RunFrames(60) after opening. That wait is for the mocking-game frame and its WashCar to be ready, not for the stack.

Edge cases to consider: the test may fail between opening and hiding the popup. The next test's reset then clears the leftover popup, so the failure does not spread. RunUntil now also counts wall-clock time, because game time follows the clock. Fast frames therefore get enough time before the waits give up.

For testing, the wash-car test should pass when run alone, after the profile tests, and after the car shop tests. It should also pass after a run where it was stopped with its popup open. Its assertions should pin down that slot index 2 ends up selected, that the popup is on the stack right after the press and gone right after the hide, and that the reward is paid exactly once.